For the RT_AIR KNX gateway, choosing the standard HVAC operating-mode DPT does not produce the matching operating-mode object. That object is currently tied to a different BaseDptHvac value. Projects that use 20.105 operating mode should get general signal 5 on both the KNX and the FJ side.

Today both the KNX creation branch and the FJ creation branch test opModeConfig.OpmodeDpt against BaseDptHvac.DPT_20. When that matches, the KNX object for general signal 5 is created with the State2String conversion, and the FJ object is created for signal 5. The 20.105 HVAC mode probably never matches DPT_20, so the object ends up in the wrong slot or is not created at all, and every later object moves down one index. I am switching both checks to BaseDptHvac.DPT_20105. I keep the two checks identical on purpose, because the comments require KNX and FJ objects to stay aligned one to one.

The same comparison appears in the PA, SM, ME and MD generators, and they need the same fix. Each of them currently tests an old value there (DPT_20, DPT_1, DPT_1X_STD, DPT_1xx or DPT_1X). The other DPT branches below the check stay as they are. A test should set OpmodeDpt to DPT_20105 and check that signal 5 appears on both sides and that the later config IDs stay paired. It should also check that a value matching neither DPT branch still creates no operating-mode object and shifts the later objects down by one index.